Some DataRow-to-entity mappers in the repositories leave the null branch of their DBNull ternaries untyped and depend on target-typed conditionals. Where the other branch is a non-nullable value, such as (Int16) or (DateTime), this probably does not build under C# versions before 9. The null branches should carry an explicit type everywhere, with unchanged mapping behaviour.

In this mapper each column except AR_Ref and DE_No is checked against DBNull.Value and either gets null or an unboxing cast. The cbCreateur line writes a bare null against (string)dataRow["cbCreateur"]. Strings are reference types, so this already compiles on any language version. I am typing it as (string)null only so it matches how the null branches are written across the repositories. The files that actually need this are probably the ones where the other branch is (Int16) or (DateTime). There a bare null has no common type without C# 9 target typing. I am not switching to the != DBNull.Value ? value : null form that some code already uses, because the explicit typed null is the smaller and more uniform edit. Other files get the same treatment.

The remaining lines here already pair null with a nullable cast such as (int?), so they type-check and I leave them alone. The AR_Ref and DE_No direct casts, and the exact-type unboxing rules noted in the comment, are also untouched. A test should pin down that a DBNull cbCreateur still maps to null and a string value passes through unchanged.